Several job test classes each carry a private copy of the same two helpers: one that cuts out the screen printed after a given command line, and one that asserts a named label shows a given text. In the weapons and heroes tests these copies are identical. That duplication means a fix or a change in how screens are cut out must be made in several places, and the copies can drift apart. I want each helper defined once and reused by these tests, with every assertion still checking exactly what it checks today.

Right now WeaponsJobTest has its own static ScreenAfter and Shows. ScreenAfter finds the first line beginning with "> " plus the command text and asserts that it exists, naming the missing command in the failure. It then finds the first "> screen" after that point and returns the text from there up to the next "\n> ", or to the end of the output. Shows builds a multiline regex anchored at line start with optional leading spaces, the escaped name, a space, and the escaped text in double quotes. HeroesJobTest has a copy of both that is the same character for character. Two private copies of one contract is the problem.

The plan is to keep one Shows and one ScreenAfter. For Shows, HeroesJobTest's copy becomes internal static so the weapons test can call HeroesJobTest.Shows. Moving it into a brand-new helper class would also work, but reusing an existing owner keeps the change small. For ScreenAfter I'll call BagJobTest.ScreenAfter(output, command, true). That signature takes a third boolean, so BagJobTest's version probably serves more than one way of cutting out a screen. I still need to check that passing true gives exactly the behaviour the local copies have: the first "> screen" after the first matching command, ending at the next prompt. If it doesn't, I'd end up quietly changing what many assertions inspect.

The edge cases the local ScreenAfter handles have to survive in the shared one. A missing command must fail with a message naming the command, not throw from Substring on a -1 index. A screen that is the last thing in the output must run to the end of the string. The search must anchor on the first occurrence of the command. The test sends HudNewLottery Invoke_TenLottery twice, once refused for too little gold and once in the second session. The first call relies on getting the first occurrence. The second session's check reads the ten-draw result from a fresh output, so it also gets the first occurrence there. The "second forging" check doesn't use ScreenAfter at all: it takes the last occurrence with LastIndexOf, and that stays as it is.

The Zdl helper in the weapons test is specific to that class and stays where it is. It reads the fighting power from the top bar, and the gold parse regex on the inlay screen is also local. Only the two duplicated helpers move. HeroesJobTest has to change along with this. Its own ScreenAfter goes away and its calls switch to BagJobTest.ScreenAfter with true, while its own Shows calls stay unqualified because it now owns the shared one.

In the weapons file every call site switches to the qualified names. That covers the soul-sealed refusals, the weapon lottery and integral shop, the inlay set and unpick, the soul sequence with its rising fighting power, and the ten draws. The assertion text and expected values stay the same. The header comment describing the scenario still holds.

For testing, nothing new is needed. The existing assertions are the check. If they pass unchanged against the shared helpers, those helpers behave like the removed copies. I'll run both the weapons and heroes tests, and BagJobTest too, since its helper now has more callers. I want to confirm a deliberately missing command still fails with the "no command" style message rather than an index exception.